Ids from AutoIncrement are not unique: two calls in the same millisecond, or calls a second apart that land on the same millisecond, give the same Id. Every call should give a distinct Id, so that template fields no longer collide and tests stop needing sleeps.

Right now AutoIncrement builds its result from DateTime.Today as dd-MM-yyyy, a dash, and DateTime.Now.Millisecond unpadded. Only the millisecond part varies within a day, so there are at most 1000 distinct values per day. Two fields added back to back can easily share an Id. The tests work around this with Thread.Sleep calls, which only narrows the window and still leaves repeats across seconds. I'll keep the date prefix, since other code or stored data probably expects that shape, and replace the suffix with Guid.NewGuid() formatted "N". That gives 32 hex digits without dashes, so the only dashes are still the ones in and after the date. I'm not using a static counter because it resets on restart and could clash with Ids already saved.

Whether any code parses the part after the date as a number still needs a look. The sleeps in the tests can go. A test should add two fields in quick succession and assert they get distinct Ids. It should also call AutoIncrement 1001 times, which is more than there are millisecond values, and assert all 1001 results differ.